On File > Drug > Drug File, Compound tab, if I click one of a compound's ingredient rows, change its quantity to 0 and press Update, I get the "Invalid compound drug Quantity" message, but the ingredient also disappears from the list. The refused update should leave the compound exactly as it was, with the ingredient still listed. As it is, rejected input silently loses part of the compound's recipe. A regression test is wanted that walks this screen path and proves a refused ingredient update keeps the ingredient in the list.

When an ingredient row in `dgvCompound` is clicked, the form switches `btnCmdAdd` to "Update". Pressing it runs `btnCmdAdd_Click`, which apparently takes the selected ingredient out of the grid before it checks the quantity. With a quantity of 0 the check fails and shows "Invalid compound drug Quantity". By then the row is already gone and nothing puts it back. The order is the problem: the quantity has to be checked before anything in the list is touched. I still need to look at `btnCmdAdd_Click` in the Drug form to confirm it handles it that way. This test pins that behaviour down so a later edit cannot slip the removal back in front of the check.

I want the test to follow the real screen path, not poke at the grid directly. I'll set up a plain drug, 'KEPTING PART', and a compound, 'KEPTING MIX' (Compound_Drug = 1), and link them with one Rx_DrugCmdDtlCost row at quantity 2. Then the test opens the form through `drugFileToolStripMenuItem1_Click`, displays the list, searches for the compound, double-clicks its row in `dgvList` and clicks the ingredient row. Those unusual names make the search land on exactly one record. It then asserts the button reads "Update", so I know the form really is editing an existing ingredient and not adding a new one. Otherwise the test could pass for the wrong reason.

After setting `txtQuantity1` to 0 and clicking the button, the test checks two things. The last message is exactly "Invalid compound drug Quantity", and the grid's DrugName values joined with "|" are exactly "KEPTING PART". Comparing the whole joined list catches a lost row and also a row that gets put back twice. I'll use the existing helpers (`FromMenu`, `Field`, `Click`, `Call`, `Set`, `Messages`) and `ClsGeneral.LoadDrug` as the neighbouring tests do. No other code file needs to change for this.